The CSA S16-09 member design criteria wrapper still hands the steel design library's own enumeration types straight through its properties: frame type, axial condition, structure type, end conditions, effective length factor type, manufacturing category, analysis type, torque type and load height position. COM clients are therefore tied to the library's types, and now that the wrapper declares its own enums under the same simple names, this class no longer builds. Each property should expose only the wrapper's enumerations while reading and writing the wrapped criteria object exactly as before, so existing settings keep their meaning.

Today each enum property on this class is a thin pass-through. The getter returns whatever `mIMemberDesignCriteria09` holds, for example `FrameTyper` or `TorqueType`, and the setter assigns `value` straight back. That only compiles because the property type and the library's property type are the same type, reached through the `CSASteelDesignLibrary.CSA_S16_09.Member` import. The wrapper interface is meant to be the COM-facing contract, so it should not leak library enum types into the type library that clients see.

Once the wrapper namespace declares its own `EFrameType`, `EStructureType` and the rest, the simple names in the property signatures bind to those wrapper types. A type declared in the enclosing namespace takes precedence over one brought in by a using directive. The pass-throughs then fail to compile, because there is no implicit conversion between two distinct enum types. The same break appears in the seismic criteria, the built-up member criteria and the design code wrapper, where `EElementType`, `ETransverseLoad` and `EFrameType` are passed into library methods. All of those need the same treatment. Each of them assigns or passes a wrapper enum into the library, or returns a library enum from a wrapper member.

I will convert at the boundary with an explicit cast in each direction. The target type is written fully qualified, `WrapperCSASteelDesign.X` on the way out and the library's full name, such as `CSASteelDesignLibrary.CSA_S16_09.Member.X`, on the way in, because both names are in scope and the code must say which one it means. I considered mapping by member name, using a switch or parsing the name. That survives reordering, but it is far more code for a large set of properties and adds a runtime cost on every access. A numeric cast is what the wrappers need, provided the two sides agree on values. Leaving the library types exposed and dropping the wrapper enums would defeat the purpose of having them.

The catch with a cast is that enum conversion carries only the underlying integer. Every wrapper enum must match its library counterpart member for member and value for value, and I still need to check each pair for that. A value that exists on one side but not the other passes through silently, with no exception. I am not adding range checks here. The getters and setters stay otherwise identical, so the wrapped object remains the single store, and anything else holding it sees the change.

Alongside this, stale usings such as `System.Windows.Forms`, `SteelDesign` and `CSASteelDesignLibrary.Constants` can go from the related files, which cuts down the names that could collide. Same-named types across assemblies also trouble the type-cast helper. Its `Is` lookup by simple interface name needs to restrict itself to `CSASteelDesignLibrary` interfaces, and it should return false for an object that is not a `WrapperSystem.ITypeCast`.

A test should set each enum property through the wrapper and read the same numeric value back from the wrapped library object, and the reverse. It should also assert, by reflection, that every wrapper enum has the same member names and values as its library twin. That way a future reordering on either side fails loudly.